In the DBReader subclasses, the row object built in MakeData is named `temp`. The name hides what the object is: a data form filled from one CSV row and then added to mData. I want a clearer, consistent local name across the readers, with parsing behaviour left exactly as it is.

In DBReaderExperienceFriendInfo.MakeData the code creates a DataFormExperienceFriendInfo in a local called `temp`. It fills experience_friend_no, mercenary_info_no and mercenary_level with int.Parse of columns 0 to 2, sets nickname from column 3, and returns the result of mData.Add. The same `temp` pattern repeats in many readers, for example BattleSupport, Additive, CostumePackageItem, CustomMotionInfo, AdditiveInfoUp, CustomClipInfo, BattleSkybox, Disposition and the abstract DBReaderAIBase, which gets its object from CreateInstance. I am renaming the local to `form` so it matches the DataForm type it holds.

This is a rename only. Column indexes, the int.Parse calls and the existing length checks and early returns stay as they are, so any current throw on bad input stays too. It would be tempting to fix the missing length checks noted in CustomMotionInfo and CustomClipInfo at the same time, but that is a different change. Every reader must use the same name. A build plus a load of the existing tables should show that the same rows are parsed as before.